Refreshing a user from the directory fails or finds the wrong account, because the lookup uses an identifier field that may be empty instead of the stored username. Also, when forced principal resolution is enabled, registering a user applies directory data but never persists it. Both should work reliably.

In the refresh action the code loads the user by id and then asks AuthHelper.GetUserPrincipal for a principal using user.AuthenticationProviderIdentifier. For users, that field probably isn't populated reliably. The stable key is the username, stored with its domain, like NA\jdoe. So I look up the principal by user.Username. That matches how registration resolves accounts, and the refresh test expects FullName to come back from the directory. I leave the rest of that flow alone: apply the principal through UserSecurityHelper, then save.

In the registration path, when SecurityConfig.ForceUserPrincipalResolution is set, secHelper.ApplyUserPrincipal(principal) changes the user but nothing saves it in that branch, so the user is never given an Id. I add user.Save() right after the apply. The else branch copies fields from userData and still needs a look to confirm it saves on its own. Tests should check that a registered user returns a positive Id and that refreshing returns directory values.